In the half-dungeon cutscene manager, two nearby methods each store a different singleton, a DungeonManager and a GameManager, in a local called `instance`. Readers can easily mix them up, especially in the method that also holds a StageManager. Please give these locals names that say what they hold, so the cutscene-loading logic is easier to follow. Behaviour must not change.

Today GetCurrentDungeonBossCutscene puts SingletonComponent<DungeonManager>.Instance into `instance` and returns landDragonCutscene when it is null. PlayHaflDungeonCutscene puts SingletonComponent<GameManager>.Instance into another `instance`, keeps the StageManager in a local called `stageManager`, and later calls LoadScene on `instance`. The name `instance` says nothing about its type. In the second method it sits next to a well-named `stageManager`, so it reads as if it could be any of the managers. I will rename the locals to `dungeonManager` and `gameManager` to match the existing `stageManager` style. I considered reading the singleton accessor inline at each use instead. That would repeat the lookup and make the null check and the later call read differently, so a named local is clearer.

This is a pure rename inside method bodies, so no callers or other files change. I am leaving the misspelled public method name PlayHaflDungeonCutscene alone, because renaming it would mean checking every caller, probably including inspector-wired events. The else branch still calls LoadScene on the GameManager local after it has been found null. The rename does not touch that, and it needs its own look. No new test is needed: the code should compile, and both methods should run exactly as before.